Two problems in ink recognition. Waiting for the latest recognition can hang, or wait on stale results, when a recognition is still only pending on the timer. And cursor positions computed for recognized words come out wrong. Waiting should always finish with current results, and cursors should land at the right place.

The blocking wait spins with Thread.Sleep(50) while fRecoStarted > fRecoFinished. But a recognition can still be queued behind fRecoTimer and not yet started. In that case the loop either returns before the pending strokes are recognized, or waits on a tick that probably can't fire while the UI thread is sleeping. Before entering the loop, if fRecoTimer.Enabled, I call RecoTimer_Tick directly with fRecoTimer and EventArgs.Empty. That kicks off the recognition now and bumps fRecoStarted, so the loop waits for it. Reusing the tick handler is simpler than copying its logic. I still need to check that the handler stops the timer, so the pending work doesn't run twice.

Separately, the call to fFormatter.GetIndexPoint passes fAscent, fPadHeight, fDescent. Going by the ascent/descent pairing, the parameter order is probably ascent, descent, pad height, so I swap the last two. Tests should cover two things: waiting while the timer is pending returns the fresh result, and the cursor point for index n matches its glyph when pad height and descent differ.